The code that builds the initial pilot call is hard to read. Formatting an altitude like 5000 as "5,000" lives in a private helper that shares its name with the callsign helper, only told apart by parameter type, so a reader of the altitude phrase sees what looks like a callsign lookup. Several parameters and pattern variables are just called `b`. I'd like the names to say what each helper and value is, so the phrasing logic can be followed and changed safely. The spoken output must stay exactly the same.

Right now `Erstruf` has two private methods named `Callsign`. One takes a `FlightContext` and returns the spoken callsign if it is set, otherwise the raw callsign, trimmed. The other takes a string and does something unrelated. If the string parses as an invariant integer of at least 1000, it formats it with a thousands separator. Anything else it returns unchanged. The altitude phrase calls the string version twice: once for a cleared target that is not a flight level, and once for the current altitude rounded to the nearest hundred feet. The code works, but the comment there says non-flight-level targets go "through the thousands formatter", while the call reads `Callsign(level)`. That mismatch is the confusing part.

The cause is overloading by parameter type alone. C# picks the string overload because `level` is a string, so the compiler is happy and the reader is misled. I'll give the formatter its own name that says it formats thousands, and call it at both altitude sites. I'll keep the `FlightContext` version as `Callsign`, since that name is accurate there. I could have added a comment or a cast to make the overload choice visible, but that leaves the trap in place for the next caller. Renaming removes it.

I'll fix the one-letter names in the same pass. The ATIS pattern variable `atis is { } b` becomes a name for the information letter. The `FlightContext` parameter becomes `flug`, matching the clearance method that already uses `flug`. The station helper's parameter gets a name that says it is a station string. None of this changes behaviour. The letter check, the NATO word lookup, the capitalisation in `StationAussprechen` and the thousands format string all stay as they are. Comparable cleanups appear in the matcher, the flight context prompt builder and the transmission parser, so this file fits the same effort.

Before renaming, I need to check every `Callsign(` call in this file. Each string-typed argument must move to the formatter, and each `FlightContext` call must stay. If I miss a string call, it would fail to compile once the string overload is gone, so the compiler will catch any I overlook. I should also probably grep the project in case anything else depends on these names. They are private, so nothing outside the class should.

Tests should pin the output that must not move. A target of "5000" should still read "5,000 feet". A value below 1000 and a non-integer value should pass through unchanged. A flight-level target should still read "flight level" followed by the level. The current altitude should round to hundreds before formatting. On the callsign side, a blank spoken callsign should fall back to the raw callsign, trimmed. A non-letter ATIS code should add no "information" clause, and a letter should be spelled through the NATO word with its first letter upper-cased.